An administrator who has an already registered computer (one that has signed in and has a hash stored) cannot reliably remove that computer's leftover one-time password. The wanted outcome: open the computer in the PC-accounts admin panel, delete its one-time password, confirm and save. The stored one-time password is then empty and the panel returns to the computer list. A stale one-time password should not stay on record once it is no longer needed.

The path I need to pin down runs through pnlAdminPC. Button1_C opens the selected row of dgvComputer for editing, LlblZugangsPWdel_Click clears the one-time password, and a second Button1_C saves. That save asks for confirmation and then reports the result, so it needs a Yes and then an OK. I still need to read the save branch to see exactly where a registered computer with an emptied Einmalpasswort goes wrong. Probably the save either refuses an empty one-time password or skips writing that column when Hash is already set. The value in tblComputer is then left untouched, or the panel stays in edit mode instead of going back to "admPC". I want to fix it inside that branch and not relax the empty-password check everywhere, because a computer that has never signed in may still rightly need one.

The test seeds tblComputer through clsSQL.DS_Neu with a single active computer that has both Einmalpasswort and Hash set. It goes through the menu entry, runs the edit, delete and save sequence with TestUmgebung.Meldungen answering Yes and OK, and then checks two things. The container status must be back to "admPC", and the Einmalpasswort read back from the table must be an empty string.